Test scripts that go through loading have to sprinkle "# pause N" lines so the headless player stops running frames while servers answer. That is fragile and easy to forget. Loading should leave servers time to answer on its own, so scripts need no pause lines.

Right now the test helper that feeds lines to the player process checks each line for the "# pause " prefix. When it finds one, it sleeps the test thread for that many whole seconds before writing the line on. Starved of input, the player runs no frames, and so its loading timeouts, which are counted in game time, do not run out while a server is still answering. The player side is changing so that frames run at device pace while the Loader scene is loaded: each frame sleeps out whatever is left of its 1/60 s. That makes the real-time pause in the harness redundant, so I'm removing the special case and the pause constant and writing every line straight through.

The sleep happens only while the Loader scene is loaded. After that, frames run at full speed again, and scripts keep their short wait times. Other scripts that still contain "# pause" lines probably need those lines removed, or they will just be sent to the player as comments; that needs checking. A test should pin down that a launch through the gates reaches the start screen without any pause lines.